When the verification-code option is on, both the user login and the student login accept a request whose session holds no code, and a code stays valid for repeated attempts. Missing codes should be rejected, and each code should work for only one login attempt.

Both login handlers check the code only when `swq.ValidateNum` is on and `valNo` is not null. `valNo` probably comes from the session entry `"ValationNo" + swq.Partition`. If that entry is absent, for example because the image was never requested or the session expired, the check is skipped and the login goes ahead without a code. Nothing clears the entry afterwards either, so the same code keeps matching on every later attempt.

I'll move the null test inside the condition, so that a missing `valNo` now adds "验证码错误！" like a wrong code does. Right after comparing, I'll remove the session entry whether or not the code matched. That forces a fresh image for each attempt and makes the code single-use. Clearing it only on success would still let a code be retried after a failure. Both the user login and the student login need the same edit.

Tests should cover three cases with `ValidateNum` on: no session code gives the error, a correct code works once, and reusing that code fails. With it off, the behaviour should not change.